The ancestor check in RelocationBehavior throws an InvalidOperationException when the walk reaches a non-visual element such as a Run, Hyperlink or other content element. The check should instead treat such elements gracefully and keep walking up via the logical tree.

The helper walks from a starting DependencyObject upward. At each step it returns true if the current object is the ancestor. Otherwise it moves to VisualTreeHelper.GetParent and falls back to LogicalTreeHelper.GetParent. The comment says the fallback is for elements with no visual parent. But VisualTreeHelper.GetParent does not return null for a non-visual object. It throws, because it only accepts Visual or Visual3D. So the null-coalescing fallback is never reached for the content elements it was meant for. A click that starts on a Run inside a TextBlock is a typical case that reaches this.

I am guarding the call with a type test: I call GetParent only when cur is a Visual or Visual3D, and otherwise yield null so the logical parent is used. That needs System.Windows.Media.Media3D imported for Visual3D. I am not wrapping the call in a try/catch, since that costs more and hides other errors. A test should start the walk from a Run inside a TextBlock inside the ancestor and expect true with no exception.